When a sprite pool hands out an instance, it always gives the next one in turn, even if that one is still active in the scene. Free instances get skipped and bodies in use get yanked away. It should hand out a free instance whenever one exists.

In `GetFromPool`, `lastIndex` advances round-robin. A loop then walks every slot starting from it, looking for an instance whose `gameObject.activeSelf` is false, and stops at the first one it finds. After the loop, though, `currentUfo` is set unconditionally to `instances[lastIndex]`, with a comment saying that is intended. That throws away whatever the search found. So an active instance can be re-parented and repositioned while it is still in use, and the free one stays idle.

I will set the round-robin slot as the default before the loop, let the loop replace it with the first free instance, and drop the later overwrite. If every instance is in use, the next one in turn is still reused, as before. I still need to check whether `lastIndex` should follow the chosen index. A test should fill the whole pool, return one instance from the middle, and assert that the next request gives back exactly that instance.